Clicking a non-https link in the embedded WebView calls OpenExternal, which throws for anything that is not https. The exception escapes the navigation and new-window handlers. A refused link should not fail silently or unhandled. The page should be told about it as an error, so the user sees why nothing opened.

In MainWindow, two WebView events route every outside link to OpenExternal. NavigationStarting cancels navigation to any URI that IsInternalUri rejects. NewWindowRequested marks every popup as handled. The existing comment says OpenExternal throws for anything that is not https. Right now nothing catches that throw, so it escapes a WebView event handler. The page never learns why the click did nothing, and the exception may reach the app as an unhandled error. I keep OpenExternal's refusal as it is, because that rule is deliberate. In each handler I wrap the call and forward the exception message to the page through the existing Send channel as an "error" message.

Cancel and Handled are set before the call, so the WebView still opens nothing itself. I catch System.Exception broadly so that failures from launching the external opener also reach the page, not only the https refusal. Both handlers need identical treatment, and the comment above NewWindowRequested should describe the new behaviour. The page's handling of "error" still needs a look. A test should check two things for both paths: an http or custom-scheme link produces one "error" message carrying OpenExternal's message, and an https link produces none.